The SFTP client class keeps its state in private fields with meaningless one- or two-letter names such as e, f, da, dh, dl, em, en, dg and ep. Its partial files use the same kind of names, and their comments even mention names like dn and du that match no current field. Anyone reading or changing throttling, session handling, cloning or keep-alive code has to work out what each field holds before they can trust an edit. I want every such field to carry a descriptive name and the comments to name the right members, with no change in behaviour.

The class is split across several partial files, and they all share a set of private fields whose names say nothing. In this file, e and f hold the download and upload limits. da is the ThrottledSecureShellChannel those limits are pushed to, dh is the SftpServerSession, and dl is the cached working directory that GetCurrentDirectory and the home-directory lookup return. em and en are the argument arrays handed back from GetConnectionParameters and GetAuthenticationParameters, dg is the proxy, and ep backs the event for the multiple-files attribute operation. The other partial files add dk, which decides whether disposing tears down the SSH connection, plus the keep-alive trio di, dj and de, a as the name passed to ObjectDisposedException, and cy for the download-completed event. Some comments there even refer to dn and du, which are really _serverOs and _Config. Nothing is broken at runtime; the problem is that every edit starts with decoding.

I rename the fields to what they hold: connectArgs, authArgs, maxDownloadSpeed, maxUploadSpeed, proxy, throttledChannel, sftpSession and currentDirectory. The event backing field becomes _setMultipleFilesAttributesCompleted, to match the underscore style that _downloadCompleted, _Config and _serverOs already use. In the other files, dk becomes ownsConnection, a becomes objectName, and di, dj and de become keepAliveRequestId, keepAliveRequestSent and lastKeepAliveSent. The keep-alive code depends on whether the nullable sent-time has a value, so a name that spells out "request sent" makes that branch readable. I could wrap the fields in properties or regroup them, but that would change access patterns inside lock blocks and in the Interlocked.CompareExchange loops, which take the field by ref. A plain rename keeps this purely mechanical.

Because these are partial classes, the rename has to reach every file that touches the fields, and that includes the other partial files, not just this one. The compiler will catch any missed reference. What it will not catch is a comment that still names an old identifier, so I also fix comments such as the one in the ownsConnection disposal branch and the "dn is still Unknown" note next to Initialize. Anything that looks fields up by name through reflection or serialization still needs a look, though I expect there is none.

The clone method copies each field to the new instance, and I keep exactly the same set of copied members, just under the new names. The speed setters still take _lockObj, always store the value, and push it to throttledChannel only when one exists. Speed limits set before connecting are still applied when the channel is created before SFTP initialization. The event add and remove loops have to swap the same backing field they read, so each ref and each initial read must switch to the new name together.

A subtle risk is a local or parameter shadowing a new field name. For example, the raise method takes a parameter named e, which used to share its name with the download-limit field. Now that the field is maxDownloadSpeed, the event args parameter no longer reads like the limit, but I still check that no body mixes the two up.

Tests should pin down behaviour that a bad rename could break. A clone must carry over the speed limits, proxy, and connection and authentication arguments. A limit set before connecting must reach the throttled channel after connecting, and a limit changed while connected must update the live channel. GetCurrentDirectory must return the cached directory, subscribing and unsubscribing the attribute-completed event must work as before, and disposal must respect ownsConnection.